Only the album product is covered when an order is prepared from the editor. Gifts and compositions, which are one-sheet products, have no test showing that preparing an order leaves their photo in the order folder. If that output breaks, nothing catches it. I want both products exercised end to end: open the editor, put a photo in the frame the way a customer would, prepare the order, and confirm it finishes with one job and one JPEG in the order's folder. The album editor setup should fill its frame through that same customer path.

Today `EditorConFoto` opens the album editor and waits for `ComposicionAlbum.ExistePaginaSeleccionada`. It then takes the first `MarcoFoto` of the selected page and calls `EstablecerImagen` on it with the key of the first catalogue file. After that it selects the frame and pumps messages with `Application.DoEvents`. This writes the image straight into the frame model, so the path a customer takes is never used: selecting a frame, picking a photo in the list and issuing the assign command. For the album tests that happened to be enough. For gifts and compositions I want to check what lands in the order folder, and whatever the assign command does besides setting the frame's image is probably part of what order preparation relies on. Going around it would prove little.

So I'll pull the customer's steps into one static helper, `PonerFoto`. It takes an `iDeskControllerBase` and a `VistaEditarBase`, so the album, gift and composer controllers and their views can all use it. It finds the `CtrlEditorComposicion` in the view. It waits until `ObtenerPaginaSeleccionada()` is not null, using that rather than the album-specific `ObtenerComposicion`, because the gift and composer views may not expose the same composition object. It then selects the first frame, selects photo 0 in the `CtrlListaFotosAlbum` and posts `IdComando.ASIGNAR_FOTO`. Since the command is posted and handled asynchronously, the helper waits on `marco.TieneImagen` rather than assuming the image is there at once. That wait replaces the `DoEvents` call.

`EditorConFoto` will then call `PonerFoto` and select the first frame again before returning the editor. The callers expect a selected frame holding a photo, and the assign step or the list click may well move the selection. Reselecting keeps the existing album tests' starting state unchanged. I still need to check that those tests don't depend on the photo being the catalogue's first `Archivos` entry rather than the list's first photo. With one photo in play they should match, but that needs a look.

For the new tests I'll write a one-sheet template inline: one `Plantilla` with a single `MarcoFoto` in a "Fotos" layer, matching how gifts and compositions are single sheets. Each test sets up the appearance, localization, catalog, paths, price and material lists, the order and the product whose `Path` points at that template. Gift uses `iDeskGiftControler` with `Gift`, composer uses `iDeskComposerControler` with `Composition`. Each test runs the controller and waits for `VistaEditarGift` or `VistaEditarComposer` to become active. It puts the photo in and posts `PREPARAR_PEDIDO`. A `Finished` state seen through `StateChanged` marks completion. I'm keeping the two tests separate instead of adding a shared abstraction, because the appearance types and event args are distinct types with no common base I can rely on here.

The assertions should pin down the user-visible outcome. The order's `JobList` has exactly one job, and the order's `IOFPath` holds exactly one `*.jpg`. That is one sheet and one rendered photo, not zero and not duplicates. The waits are generous, 20 seconds for the view and 40 for finishing, so slow rendering doesn't make the tests flaky.

Cleanup matters because these tests write to disk. Each controller sits in a `using` block, and the `AlbumDePrueba` is disposed at the end, as in the existing album test. One risk I should watch is a controller that never reaches `Finished`. In that case the assert fails before `prueba.Dispose()` runs and leaves temporary files behind, just as the existing test would.